Across the importer forms, code calls ToString on values that are already strings, such as textBoxImportType.Text, and casts values to object for no purpose. This clutters reading and review. Remove this noise without changing behaviour, so the intent of each line is plain.

In this form, textBoxImportType.Text is already a string, yet it goes through ToString before the Trim check, before the call to SetLinks, and before GetFunctions in Select mode. Calling ToString on a string returns that same string, so dropping it changes nothing at runtime. If Text were ever null, the ToString call would already throw before Trim ran, and Trim would throw in its place. So I can simply pass Text straight through.

The same cleanup belongs in the sibling files. There are more string ToString calls on linkLabelImportType.Text and textBoxFileName.Text, and one on the literal "parameterName". There are object casts in null comparisons, on a SelectedItem assignment, and before ToString on SelectedImportType, plus an (int)1 cast. I keep the Mode.ToString().Equals comparisons, because Mode is probably not a string. No test should see any difference. The existing import-type link and function-list behaviour in Select mode should stay the same, and that is all worth checking.